Some names in the title screen code mislead readers. The public field for the first shortcut scene, and the cheat that selects it, say "next", while their siblings are numbered Second, Third and Fourth. The start-game label position is a whole vector, yet its local name suggests only an X coordinate. In the game setup, the bow-and-arrow texture is named after one room although several rooms share it. I want these names to say what the values are, with no change to gameplay, menus or cheat behaviour, so the code is easier to maintain.

The title scene exposes a public `Inside NextJumpScene` next to `SecondScene`, `ThirdScene` and `FourthScene`. It is paired with a `_jumpToNextScene` cheat, which sits beside `_jumpToSecondScene` and the others. When that cheat completes, the handler resets its `CodeIndex`, plays the pickup sound and calls `SetNextScene(NextJumpScene)`. As the comment there says, the code only changes which scene NextScene switches to. "Next" does not describe this. The field is the first of four numbered jump targets, and the game sets it to `_inside_21`, the Level 3-1 shortcut. I will rename both to `FirstScene` and `_jumpToFirstScene`, so the series reads First, Second, Third, Fourth. I will update every reference: the field declaration, the cheat declaration, the call in `CheckCheatCode`, and the comparison, reset and `SetNextScene` argument in the handler. The assignment `_title.FirstScene = _inside_21` in the game setup must change in the same step, because the field is public and that file would fail to compile otherwise.

In the draw method, `startGametextPositionX` is a copy of `StartGamePosition`. Only its `.X` is shifted left by 35 when `_game.Cheat` is set and `_difficultySelection` is false. The whole vector is then passed to `DrawString`. The trailing X and the lowercase "text" in the name are misleading, so I will call it `startGameTextPosition`. The condition, the offset and the draw call stay as they are.

In the game setup, `bowArrow_31` is loaded once while building room 31 and then reused for rooms 32 through 35. Its suffix suggests it belongs to one room, which is why a plain `bowArrow` fits better. I will rename it at the load and at all five `NewBowArrowManager` calls. I need to check that no other local in that method is already named `bowArrow`, or the rename will clash.

No behaviour should change. A compile is the main check, together with a quick play-through. Entering the first jump code should still play the pickup sound and send Start to Level 3-1. The start label should still shift only in the main menu, and bow enemies in rooms 31 to 35 should still draw their texture.